The dialog for loading client private keys to the printer uses key slot identifiers whose naming no longer matches how the WIFI certificate slots are described. Certificates occupy IDs 1 to 4, and the client private keys and their passwords follow from 5. The key slot names should read as WIFI private key slots, so both sets describe one numbering. The dialog must keep sending each key file and its password to the right slot so that loading continues to work.

When the user ticks PrivateKey1CheckBox or PrivateKey2CheckBox and the matching text box is not empty, this handler adds a DO_ClientPrivateKeyContext to ClientPrivateKeyContextList. Each entry carries the file name, a slot ID, the password text and a password slot ID. If nothing is added, the count check afterwards brings up the message. The slot IDs are currently spelled CLIENT_PRIVATE_KEY_1_ID, CLIENT_PRIVATE_KEY_1_PASSWORD_ID and the same for key 2.

The new DO_WIFISecurityCertificateContext documents that certificates use IDs 1 to 4 and that the client private keys and their passwords follow from 5. Because of that, the CLIENT_PRIVATE_KEY_ID members are being renamed to WIFI_PRIVATE_KEY_1, WIFI_PRIVATE_KEY_1_PASSWORD, WIFI_PRIVATE_KEY_2 and WIFI_PRIVATE_KEY_2_PASSWORD. Once the old names are gone, this form stops compiling, so I switch it to the new names one for one. I leave the checkbox and length conditions and the empty-list check as they are. I am not changing the form's behaviour, only which names it refers to. Keeping the old names as aliases would leave two spellings for the same slot, so a direct rename is cleaner.

Anything else that uses the old member names, such as the loader that turns these IDs into printer commands, probably needs the same update, and I still need to check it. A test should pin down the numeric value of each renamed member, so that key 1, its password, key 2 and its password still start from 5 and sit after the four certificate IDs.